The exception viewer needs a graphics device to run, and it currently has none. It also splits long exception text into 255-character pages wrongly: a message whose length is an exact multiple of 255 gets an extra empty page at the end. Crash details should display cleanly, without blank pages.

The constructor sizes `messages` as `Length / 255 + 1`. It then gives the last page `Length % 255` characters. That works unless the length divides evenly by 255. At 510 characters, for example, it makes three pages, and the third is `Substring(510, 0)`, an empty page the player would page through. I want a ceiling division, `(Length + 254) / 255`. For each page I'll take `Math.Min(255, Length - i * 255)` characters, so the last page gets whatever is left without a special case. That also drops the `i == messages.Length - 1` check. With length 0 there would be zero pages. Since `messageDefault` always holds text, that probably can't happen, but the paging code should still be checked for an empty array.

The viewer also never creates a graphics device manager. It probably derives from `Game`, which can't draw without one, so I'll construct a `GraphicsDeviceManager(this)` first. Tests should cover lengths 254, 255, 256, 510 and 600 (255, 255, 90), and check the page counts and that every page is non-empty.